Several lists in the Windows client do not follow what actions and editing do to their data. After "Ukloni sve stavke" or "Obnovi" on an Intrastat, the items list should show the emptied or rebuilt items at once. After "Mark as read" on a G2B message, the grid should show it as read without reopening the view. For a GSI food inspection request, the item description is hidden in the item's detail view, so users type it in the items list's cells. Those typed descriptions must be saved and must reach both the exported XML and the request sent to GSI.

Today the Intrastat test only checks the object model. After "IntrastatRemoveAllItemsAction" it asserts that the Items collection is empty and the object space is modified. After "IntrastatRecreateAction" it reloads the Intrastat and checks the single item's amount. Nothing looks at what the user sees, so a grid that still shows the old rows, or none of the new ones, would pass. The GSI test exports through an inline lambda. The lambda finds the common file dialog, puts the path in its last ComboBox and clicks "Save". It only covers a request whose data is entered on the object, never through a list.

The complaints are all about the view not matching the data. The likely cause is that the bound grid is not told when an action replaces a collection's contents, or that a cell edit is not committed to the object before saving. I still need to look at the controllers and editors to see which, but the tests should describe the outcome the user sees, not one mechanism. So in the Intrastat test I call CreateControls on the detail view and find the ListPropertyEditor for "Items". I take the GridView from its GridListEditor. After the clear, RowCount must be 0. After the recreate, the rows read via GetRow for each index up to RowCount must equal the current object's Items, in order. Comparing the sequence, not only the count, catches a grid showing stale objects from before the rebuild. The G2B test gets the same treatment. It creates the list's controls, then reads the "AcknowledgeStatus" cell of the reply's row in the grid and expects true.

The food request test has to enter data the way a user does, because the description is hidden in the item's detail view for this request type. I build a request with TypeofRequest set to inspekcija_namirnica and two items of 120 and 80 kg that share one TARIC code. I create the detail view's controls and host them in a shown Form so the DataGridView behaves as it does live. The grid is the one whose columns contain "DescriptionOfGoods". For each row I set the current cell, call BeginEdit, type into the EditingControl, then move the current cell to "NetMass" to push the value to the item. Moving off the cell matters mostly for the last row. Without it the final edit could sit uncommitted, and the test would miss the case where the last typed value is lost. Saving happens inside the using block, while the form and grid still exist.

The export dialog handling is now needed twice, so I move it into a small Export(request, file) helper next to GSIAction. The existing transit test calls the helper instead of repeating the lambda, and its behaviour stays the same.

After export I expect the "naziv" under "inspekcija_namirnica" of each "posiljka" to be "Jabuke" and "Kruške", in item order. Then I run "SEND" and check that the payload the fake GSI server recorded for the new reference number contains both words. "Kruške" also checks that non-ASCII text survives both the XML and the transport. The temp file is deleted after reading, as in the existing test.

Whatever makes these pass has to be fixed elsewhere, in the Intrastat actions, the G2B acknowledge handler and the GSI items editor or export. I still have to find and check each of those. These tests pin the visible grid state and the round trip from typed cell to sent request.